The comparer that sorts points by clockwise angle is hard to read. Its summary and inline comment refer to "classA.a" and "classA.b.c", which name nothing in the code, and its locals are called incremental, incremental2, num and num2. The comments should name the real members, and the locals should say what they hold. Sorting behaviour must not change. The sibling comparers need the same cleanup.

ClockwiseAngleComparer.Compare builds two vectors from referenceLine.startPoint, one to each point. It takes referenceLine.direction.ClockwiseAngleTo of each vector and returns 1, -1 or 0 from a plain greater-than and less-than test. If first and second are the same instance, it returns 0 straight away. The summary and comment describe all this in placeholder terms, classA.a and classA.b.c, that match nothing in the class. That makes the doc comment useless to anyone reading it. The locals incremental, incremental2, num and num2 hide which value belongs to which point.

I'll only rename and reword. The locals become toFirst, toSecond, firstAngle and secondAngle. The comments refer to referenceLine.startPoint and referenceLine.direction.ClockwiseAngleTo. The comparisons, the instance short-circuit and the tie handling stay exactly as they are. That includes the documented point that ties compare as 0, so a sort leaves their order undefined. CounterclockwiseAngleComparer and DistanceComparer carry the same placeholder wording and get the same treatment, as do a few stale comment references elsewhere. No test should see a difference. An ordering test over points at distinct angles should still pass unchanged, and a test can also check that the same instance compares as 0.